Some of the map code carries needless temporaries: a local copy of a colour that is only passed along, and an index value computed before the negative-coordinate check that can reject it. I want these tidied up so the code reads directly. Behaviour must stay exactly the same.

In GetIndexFromAbsPoint I compute y * (int)_width + x into a float before checking whether x or y is negative. When either is negative I return -1 and the computed value is thrown away. I'll move the arithmetic into the return statement after the guard. The cast order stays the same: _width is truncated to int, the sum is done in float, and the result is cast to int. Results for every input stay the same, including the -1 for negative coordinates. In the fog-clearing method, colorFog is only a copy of the color parameter and is passed straight to ClearFog. Color is a value type and nothing changes it between the copy and the use, so passing color directly behaves the same.

The same kind of cleanup fits elsewhere. The icon tool's clear-colour local can be replaced with Color.clear. No new tests are needed beyond checking that GetIndexFromAbsPoint still returns -1 for negative x or y and the same index for valid points.